The slab conversion looks up a slab's opening coordinates using a key taken from ParamKeys, while the opening data is probably stored under a key defined somewhere else. Openings should be found by the same key they are written with, so slab openings convert reliably.

Right now the slab loop reads the outline by ParamKeys.OutlineKey() and the openings by ParamKeys.OpeningKey(). It finds the parameter whose OriginalName matches, takes Values[0], casts it to a List of DiffCommon.Vector3D, and maps each entry to XYZ. If the key used for lookup is not the one the producer writes, Find returns null and the line throws. The nearby comment says the catch then stops processing the rest of the slabs too, so one bad key breaks every slab after it.

I will switch only the openings lookup to StringTable.OpeningCoordinatesKey(), which is probably where the writer now defines this key. That keeps one source of truth and avoids a second constant that could drift. The outline lookup keeps using ParamKeys, and I still need to confirm that matches its writer. Whether ParamKeys.OpeningKey() has other callers still needs a look. A test should build a slab whose opening parameter is named with the new key and check that the openings come back as the same XYZ points.